The server login result has several spellings for the same outcome: success appears as Succeed, Successful, LoginSucceed and a misspelled "connection succeeded" value, and generic and credential failures have their own duplicates. Each data source picks a different one. Callers that compare against one spelling can miss outcomes reported under another. Every data source should report login outcomes from one consistent set of names.

In the OAuth sign-in path of this data source, the token is kept only when LoginInfo.Result equals ServerLoginResult.Succeed, and is cleared otherwise. A null LoginInfo returns FailedUnknown. When GetLoginInfo throws, it builds an RDMSLoginInfo with FailedUnknown and all exception messages, and switches to FailedPasswordOrLogin when the HTTP response is 401 Unauthorized. The shared login switch elsewhere branches on Successful, SuccessfullButGracePeriod, the two-factor and Windows SSO values, and then the licence and account refusals. A value that matches none of these, such as CanceledByUser, falls through to the invalid-credentials exception. That is why one vocabulary matters. I map Succeed to Success, FailedUnknown to Error, and FailedPasswordOrLogin to InvalidUserNamePassword. I am not adding aliases, because aliases would keep the ambiguity alive.

The other data sources need the same treatment. LoginSucceed and Successful become Success, InvalidLogin becomes InvalidUserNamePassword, and ServerOffline becomes ServerNotResponding. The bare "connection worked" reply also becomes Success, so I should check that nothing treated it differently from a real login. SaveResult.BadRequest moves to InvalidData on the NOTLOGGED retry path. The old members should probably go from the enum so that stray uses fail to compile. Tests should cover three cases: a 401 response gives InvalidUserNamePassword, any other exception gives Error with its messages, and the token is kept only on Success.